Storing a mail-merge template as a custom document fails when the file has a .docx name but is not a valid Word package. Examples are a plain-text file, a damaged download, or a package without the main document part. Today the whole store falls over just to build the preview picture. The preview is only a thumbnail, and making it should never stop a template from being saved. Every template, whatever its extension or contents, should store and get the same simple preview: a white page that names the file. Drawing the template's real page is left to Word.

When UpdateCustomDocumentData stores a template, it fills document.UpdatePicture from GetPreviewPicture(attachment.FileName, data). For a name ending in ".docx", that method opens the bytes as a ZipArchive and fetches the "word/document.xml" entry. It loads that entry with XDocument and joins the text of each paragraph's "t" runs into the string it draws. Any other extension just draws the file name. The drawing itself is the same in both cases: a 425 by 550 bitmap, cleared to white, with a silver border, text in 8-point Arial inside a 30-pixel margin, saved as PNG under the template's name with a ".png" extension.

The .docx branch is where things break. If the bytes are not a zip archive, the ZipArchive constructor throws. If the archive has no "word/document.xml", GetEntry returns null and the Open call throws. If the XML is malformed, XDocument.Load throws. Any of these failures surfaces from a preview helper and aborts the store of an otherwise usable template. Even when it works, the result is a rough text dump and not a picture of the page, which is really Word's job.

I could wrap the parsing in a try/catch and fall back to the file name. That still leaves a hand-rolled, partial reader of the Word format to maintain, and it produces a preview of doubtful value. So I am dropping the .docx branch entirely. GetPreviewPicture takes only the file name and draws it, and the data parameter goes away. The System.IO.Compression and System.Xml.Linq usings are then unused and can go. I am also rewording the summaries so they no longer promise a picture of the template's page. All templates now get the same outcome regardless of extension, and the call site passes just attachment.FileName.

The test that builds a real zip package no longer needs to. It should write a plain-text file named ".docx" containing a merge-field-looking line and still expect UpdateCustomDocumentData to return true. That pins down that a non-package .docx stores without throwing. Its System.IO.Compression using can go too. If the test also asserts on the picture, that assertion still needs a look. It should expect a PNG named after the template, not any of the document's text.